When the server runs a jackpot event (the "x4" jackpot multiplier), the slot games turn on an event image to announce it. In our text view of the game that image shows up at most as a bare name with nothing to read, so neither a tester nor a test can tell the event is on. MiniPoker, Pokemon and the Angry Bird slot should each show the event image reading "x4" while the event runs, and show nothing for it when no event is on. The main check: a MiniPoker test that the image appears once the event is set.

In the scene setup, labels for icons already exist, but only in one place. The method that wires up TrenDuoiInMiniButton has a local function, Label, that creates a child "Text" GameObject with a Text component and parents it under an image, so imgWinUp reads "Tài" and imgWinDown reads "Xỉu". Because Label is local to that method, nothing else can call it. The jackpot event images in MiniPoker (imgEventX4), Pokemon (imgEventX4) and the Angry Bird slot get no setup at all, so they render with no text.

The cleanest fix is to move Label up to a private static method on Scenes. Its body stays exactly the same, and the Tài/Xỉu calls keep working without being touched. I could copy the helper into each game's setup, but that makes three copies of the same three lines for no gain. Then I add an Engine.SetUp for each game's event image that labels it "x4". MiniPokerScript and PokemonScript both hold the image as a field named imgEventX4, so a SetUp keyed on that name is enough. The Angry Bird slot is the awkward one. The x4 image is not a field of SlotAngryBirdViewScript. So I hook the setup onto txtJackpot, which is a field, and reach the image through the parent's bgContentGamePlay/x4Jackpot path. This relies on that hierarchy. If Find returns null, the call to .gameObject throws during setup, so I still need to check that path in the prefab.

The label only adds a child Text object. It does not change whether the image is active. So the game's own logic still decides when the image is visible, and the "x4" text appears only when the image does. That is why I label the image as it reads and do not key anything on the event state here. The server needs some way to turn the event on. It has a jackpot event setting, and the program entry point should accept a command-line argument for it, so someone running the game by hand can see the image as well.

The MiniPoker test should pin down both states. Before the event, game.Shows(Game + "imgEventX4") is false. After setting the server's JackpotEvent to "x4" and running for a few seconds, Game + "imgEventX4/Text: \"x4\"" is shown, alongside the existing jackpot total update. Pokemon and Angry Bird would probably benefit from similar assertions, especially Angry Bird, where the path lookup is the fragile part.